The mail sample program builds a temporary mail store and then talks to a MailServer without first setting up the shared manager infrastructure. It also never tears that infrastructure down afterwards. The sample should set up and shut down the library the way a real client must, so that it works end to end and clears up after itself.

Right now the program writes a couple of .eml files into an inbox folder and points the MAIL_STORE environment variable at the store. It then opens a MailServer in a using block, reads messages and prints the decoded body, and finally deletes the store directory. At no point does it call the library-wide initialisation in Talsalor.FenbeTro. The managers that MailServer and the folder code rely on are probably not ready when the program uses them. I'll import that namespace and call Managers.Init() right after MAIL_STORE is set, because the managers likely read the store location when they start.

Teardown mirrors this. Managers.Term() goes after the using block has disposed the server and before Directory.Delete, so nothing still holds the store when it is removed. I won't move Init into MailServer's constructor, because other consumers probably share the managers across several servers. A run of the sample should print the decoded "Lunch at noon" body and delete the store cleanly.